The image management window still reaches into the selected project through the old model members: the main questions document, the exam list and each exam's content. The project model is being consolidated so every window reads the selected project's document, its questions and each entry's items the same way. This window should follow. Deleting an image must still clear every reference to it, and the "is this image in use" check must still find every hit. Otherwise the image registry and the documents drift apart.

Right now, deleting an image asks for confirmation and stops only on No. It then removes the image from SelectedExam.QuestionsDocument and walks SelectedExam.Exams and each exam's Content, matching entries such as Exam3 pages to scrub page documents, sections, children, highlight ids, question, explanation and answer documents, and the answer image id. The usage check runs the same walk. It first calls ContainsId on QuestionsDocument, then goes through the exams' Content, clearing IsBusy before each early return. The model now exposes these as Document, Questions and Items. The search window, the exam node view and the tree drag-and-drop code are moving to those names as well, so these old references have to go.

I'm repointing the accesses in place rather than keeping compatibility aliases on the model. Aliases would leave two ways to reach the same data, and the goal is one. The traversal logic, the type tests and the IsBusy handling stay as they are.

The risk is in what Items holds. The drag-and-drop code moves QuestionBlock nodes through exam.Items, and the search window iterates exam.Items as QuestionBlock. Here the code pattern-matches Exam3 and other kinds on it. If Items does not carry the same entity kinds that Content did, the is-checks quietly skip everything. Deletion would then leave stale ids, and the usage check would report an image as unused. I need to confirm that before relying on it. A test should put one image id in the main document, one in a page section and one in an answer image id. It should then assert two things: the usage check reports a hit, and after deletion no reference remains anywhere.